The grouping code does not compile. `ProcessNode` and `ProcessNode2` build an integer group-type bitmask from `GroupTypeEnum` values, but those values are no longer implicitly usable as `int`. Active Directory and domain controller entries need to compile again and produce the same bitmask: the Active Directory bit always set, and the domain bit added for domain controllers.

`ProcessNode` and `ProcessNode2` both declare `int groupType`. They seed it with `GroupTypeEnum.ACTIVE_DIRECTORY` and, when `subType == ADTypeEnum.AD_DC`, OR in `GroupTypeEnum.DOMAIN`. The comments describe the resulting bit layout. Assigning or OR-ing an enum member into an `int` only works when the members are plain integer constants. If `GroupTypeEnum` is now a real enum, probably changed elsewhere, C# rejects both lines without an explicit conversion.

I could retype `groupType` as `GroupTypeEnum` and combine the members directly. That would ripple into whatever consumes `groupType` later in these methods, and probably into `GroupEntry`, which still needs a look. Casting each member to `int` at the point of use keeps the local variable and everything downstream unchanged, so that is the smallest fix. Other places that use `GroupTypeEnum` as an `int` probably need the same cast. A test should check that a domain controller node produces the ACTIVE_DIRECTORY value OR'd with DOMAIN, and that any other subtype produces ACTIVE_DIRECTORY alone.